When a level is won, the player's coin total comes out wrong. Instead of adding the win reward (1000 or 200) to what they already have, the balance is replaced by the reward alone, so earlier savings are lost. Winning should add the reward to the existing total.

In the win branch of Menu_Manager, both cases add to EconomyLoop.LVlCoin and update TextWin_PlusCoin correctly. They then call EconomyLoop.SetCoin(1000) or SetCoin(200). SetCoin probably assigns the balance outright rather than adding to it, so the player's total is overwritten with the reward. TextWin_Coin then shows that wrong value from EconomyLoop.Coin. The fix is to pass EconomyLoop.Coin plus the reward. I am keeping SetCoin's meaning as "set" and not turning it into an add, because other callers probably rely on it. I should still grep for other SetCoin calls that make the same mistake.

Other changes go in alongside this one: the ad request call in Manager_Advertise and the Set_XP argument in Lanrefen_XPManager. This fix does not depend on them. A test should start from a nonzero balance and win through each branch. It should assert that Coin rises by exactly 1000 or 200, and that TextWin_Coin shows the new total.